Exporting a report to HTML does not correctly output a grid that is bound to a field of the designer's XML source, such as customers with their orders. The grid's rows should appear in the cells of an HTML table, as they do in print and RTF.

The existing test inserts the grid the way the new-report wizard does. It fetches rows through DataUpdater and checks that "Alder" and "Birch" reach the printed pages, but nothing exercises the HTML export. As I understand it, that export uses the same row walk as RTF. In GridRowPtr, the static readonly CONST_MAINHEADER, CONST_PAGEHEADER, CONST_PAGEFOOTER and CONST_MAINFOOTER are declared with no initializer, so they are null. Any row-kind comparison or lookup through them probably breaks or misclassifies rows. I will initialise them to the numbers the doc comment fixes: 0, 1, 3 and 4. Detail (2) has no constant. The is* tests and the hash rely on these numbers, so I will not invent new ones.

In the test, I will run LogicFactory.createFunc(fms, oddl.getEr()).convertToHtml with the same result set, data and sdd. I will assert with a regex that "Birch plc" sits in a span, inside a p, inside a td. This pins the table-cell placement without depending on the exact attributes.